The wingsuit races in the test scene can't be finished. The gate table is empty, so every race's gates are parked in a row far off the course, and a flight from a race's exit never passes through one. Each of the seven races needs its gates placed along the path that a hands-off wingsuit flight from that race's exit actually takes. Then an untouched flight threads every gate in order, and race progress, gate collisions and finishing can be exercised and tested like in the real game.

Right now `Scene.gates` is declared as seven empty slots, `new Vector3[7][]`, and nothing ever fills them. When the races are built, each race takes `gates[i] ?? new Vector3[0]`. It then walks the race script's type by reflection for `gate1`, `gate2` and so on until a field is missing. Any gate beyond the path, which means all of them because the path is always empty, goes to a placeholder at (-5000 - 100*i, 100, -100*g). Each is a trigger box of 60 by 60 by 4. The comment above `gates` already says what they are meant to be: points on the path of an input-free flight from exit N. The data was simply never put in.

The fix is to fill the table with the sampled points, one array per race. Race 1 has 5 gates, race 2 has 8, race 3 has 7, race 4 has 10, race 5 has 7, race 6 has 9 and race 7 has 11. Within each race x stays constant and y and z both fall. That fits a straight glide with no steering, so the gates line up down a single vertical plane. I am writing the numbers as literals, not flying the path at scene build. Building the scene should stay cheap and deterministic, and a fixed table is what the comment already describes.

Once every race has real data, the out-of-the-way fallback has no purpose, so the loop can be driven by `gates[i].Length` and not by the reflected field count. That drops the reflection probe and the placeholder branch together. The catch is that the two counts could disagree. If a race script declares more `gateN` fields than the table has points, those fields now stay unassigned. If the table has more points than the script has fields, `refs` gets keys that match no field. I still need to check how `Set` handles an unknown key, and whether each `wingsuitRaceNCollision` or race script copes with a null gate or counts its gates some other way. My intent is for the table lengths to match each script's gate fields.

I also want to make the boxes deeper, from 4 to 10. The flyer moves fast, and a trigger only a few units thick can probably be crossed between two physics steps with no overlap ever seen. A thicker box makes it much more likely that a frame lands inside it. The 60 by 60 face stays the same, since the points lie on the exact no-input line and need no extra width.

Elsewhere, `Game.Start` now runs one frame after `LoadScene("Test")`. That way every behaviour, the race scripts included, has started and taken its references before a test issues its first command. This matters because gate references are wired in during build, and any race-side initialisation should have happened before a flight begins.

A test should pin this down by starting the game and beginning race N from its exit. It should then let the wingsuit fly with no input and check that each gate's collision fires in order and that the race counts as completed. At least one short race and the longest one, race 7 with eleven gates, should be covered. A second check should confirm that no gate object sits at the old far-off placeholder position, and that every `gateN` reference on each race points at a live object.